The activity report insert no longer fits the current data-access call for getting back a generated id, and several files still carry a stale `Converter` alias to `MelveZo.Converter`. The project should build cleanly again, and a newly saved report activity should still get its generated `Id`.

Right now the insert builds SQL with `Query.GetInsertQuery` for `Table.ReportActivity`. It then calls `query.Execute(sql, out id, ...)` with the table name and id column, and copies `id` into `Id`. The `Execute` overload it needs now takes the id by `ref`, so I pass `ref id` instead. `id` is already set to 0 before the call, so the definite-assignment rule for `ref` holds and nothing else in the method has to change. One thing I still have to check is that `Execute` really writes the new identity back through the reference. If it doesn't, `Id` quietly stays 0 instead of failing, and a test should pin this down by saving a report activity and asserting that `Id` is the generated key, not 0.

The `using Converter = MelveZo.Converter` alias is probably unused or no longer valid, so I drop it here and in the other files that declare it. Before removing it, I need to search each file for any remaining `Converter.` references, because they would either break the build or start resolving to some other type. The `MathUsefull` alias stays.